The UI theme features only apply to projects whose type is `ProjectType.App`. Desktop projects are now identified everywhere else as `ProjectType.Desktop`, which is used for run routing and host selection. As a result, desktop projects probably lose the theme features: the manage/add theme commands stay disabled and their Themes folder disappears from the navigator. Desktop projects should again be able to pick, create and add UI themes, and should show their Themes folder as before. Web, mobile, worker and command-line projects should still be excluded.

Right now every entry point for application themes is gated on `ProjectType.App`. That covers `CanManageApplicationThemes`, the pick-and-apply path, the new-theme dialog flow, the add-from-definition path and the navigator's Themes folder builder. The rest of the view model now treats desktop projects as `ProjectType.Desktop`. The run logic lists Desktop, Web and Mobile as out-of-process types, and the host-kind switch maps Desktop to the desktop host. So the theme guards are probably checking a type name that no longer describes desktop projects. Either they fail to compile or they never match, which leaves the commands disabled and the folder hidden.

I'll switch each guard to `ProjectType.Desktop` directly rather than add a helper such as "is a themeable project". Only one project type takes themes, and the other type checks in this class compare the enum inline. A separate predicate would be one more thing to keep in sync through further renames. I'll keep the comparisons in their current form and only change the member they name.

The re-validation after the dialog matters. `RequestNewApplicationThemeDialog` awaits user input, and the code then re-checks disposal, the current solution, project membership, the project type and read-only state. If that second check kept the old type, a desktop project would pass the first gate but always return false once the dialog closed. The type needs to be consistent across both checks. The picker path has the same await-then-recheck shape, so I'll look at its re-check too. The Themes folder still has to be skipped when a desktop project has no themes, so the `Themes.Count == 0` condition stays as it is.

Tests should pin down several cases. `CanManageApplicationThemes` should be true for a Desktop project in the current solution. It should be false for Web, Mobile, Worker and CLI-style projects, for a read-only solution, and for a project not in the solution. Creating a theme through a stubbed dialog should add it to a Desktop project. The navigator should show a Themes folder for a Desktop project with at least one theme and none for one without themes. I also need to check that any remaining references to the old member elsewhere are updated.